Today a scripted "click" runs a button's handler even when that button is switched off in the scene (made non-interactable or hidden), and the Facebook invite callback credits its reward with nobody signed in. Scripts should be refused, with a short message, whenever a real player could not do the same, so tests show true game behaviour.

Right now the click command resolves "Type.Method", finds the first active MonoBehaviour of that type, and invokes the method. The only gate is for the app-store purchase handlers. Nothing checks whether the button bound to the handler can actually be pressed. So PowerManager.BatteryInvite fires even after the code has turned battery_invite off, and BatteryInviteSuccess hands out batteries although Facebook never answered. I want the scene to own the knowledge of which button field and which panel or lock belongs to each handler, probably through the handler-to-button bindings table. Here I only ask it whether the press is allowed and print "button {name} is off" when it is not. That check goes before the purchase check, so a disabled buy button never reaches the store. For BatteryInviteSuccess, I refuse with "invite not sent" unless FB.IsLoggedIn.

The test setup has to start logged out, next to PayForTest(false). The battery test should pin down three things: a disabled battery_invite gives the off message, the invite callback without a login gives "invite not sent", and after logging in the invite panel opens and the battery count rises. Tests that clicked buttons that were still locked need their state or waits adjusted.